The Sim view model, like the dispolist, notifications and map view models, hooks into the realm service's connection-state event but never lets go of it. Disposed view models stay referenced by the service and keep reacting to connection changes. Disposing one should fully detach it.

Today the constructor attaches an anonymous delegate to realmService.ConnectionStateChanged that sets ConnectionLost from args.IsDisconnected. Dispose only clears Statusmaps. Because the delegate has no name, it can never be removed. The realm service probably outlives the view model, so its event list keeps each disposed instance alive. The old handler also keeps running against it. Keeping a field that holds the lambda would work, but a named RealmService_ConnectionStateChanged method is clearer. It matches how MapViewModel already handles ShowOnMapRequested and MapVehicleChanged.

The same pattern applies to all four view models, so the handler probably belongs in the shared base class. I still need to confirm where it lives and that it still sets ConnectionLost = args.IsDisconnected. Dispose then removes the handler before clearing Statusmaps. Removing a handler that is already gone is a no-op, so a second Dispose stays harmless.

A test should check three things. Raising the event before Dispose updates ConnectionLost. Raising it after Dispose leaves ConnectionLost unchanged. A disposed instance can be collected while the realm service is still alive.